The phonebook is supposed to be per user, but several contact lookups ignore who is signed in. Listing all contacts returns every row in the table. Fetching one contact's details by full name can pick up another user's contact. Searching by name prefix also returns other users' contacts. Looking up a name that doesn't exist fails instead of reporting that nothing was found. These lookups should only see the signed-in user's contacts, and a lookup that finds no match should come back empty rather than break. Until then, users see and can edit each other's data.

Today `getAllContacts` selects every row from tbl_Contact with no condition. `getContacts(fullname)` matches on `FName + ' ' + LName` alone. `getUserContactsBySearching(fname)` filters only on `FName LIKE`. Other methods such as `getUserContacts` and `getUserContactsCAT` already take a user ID, so these three are the gaps. The Phonebook window uses `getAllContacts` to fill the detail boxes and to find the record numbers to update. Because of that, selecting a name that another user also has can show or overwrite the wrong person's contact.

I will give each of the three methods an `int userID` parameter and add `AND userID = @userID` (or `WHERE userID = @userID`) to the query. Filtering in SQL is better than filtering the DataTable in the window, because every caller gets the narrowed result. It also keeps the data layer consistent with the methods that already take a user. OleDb binds parameters by position, not by name, so I have to add `@fullname` and `@fname` before `@userID`, in the same order they appear in the query text.

In `getContacts`, the result of `reader.Read()` is currently ignored. When nothing matches, reading columns from the reader probably throws. Once a user filter is in place, "no match" becomes a normal outcome, for example a name that belongs to someone else. So I will close the reader and return null in that case. Callers of `getContacts` still need a look to make sure they cope with null.

In the search method, the concatenated name is aliased as `FName`, which shadows the real column that `ORDER BY FName` and `LIKE` refer to. It is unclear which one the sort uses. I'll rename the alias to `FullName` and read that column, so the sort is plainly by first name and the returned string is still the full name.

Several other places need matching changes. The business layer needs the same signatures, and Phonebook's two `getAllContacts` calls need to pass `Convert.ToInt32(_PasseduserID)`. In the update handler, I'll read the selected name before the loop, because the reload inside the loop clears the selection. The empty catch blocks in the windows should show the error, since a bad user ID now fails loudly in more places.

The tests should cover three things:
- `getAllContacts(1)` returns only user 1's rows.
- `getContacts(1, …)` returns null for an unknown name.
- A search for "An" for user 1 returns that user's matches sorted by first name and leaves out user 2's "Anita Smit".